The bitmap text path cannot yet grid-fit or rasterize TrueType glyphs itself, because the glyf table only turns a glyph into transformed points. The renderer's outline cache must be sized for the font's largest glyph, with composite glyphs counted with all their components' points. Per glyph it needs the contours, the on-curve flags packed one bit per point with room for four phantom points, the raw point coordinates, the hinting instructions, and whether the glyph is simple or composite, with its component list. Without this, hinted small-size text cannot be produced.

Today each glyph in the glyf table is a single sealed GlyfGlyph wrapping the raw bytes for one index. Callers get bounds, and after UpdatePointCash they also get absolute coordinates through AbsX/AbsY, a PointCount, contour ranges in gpContours and on-curve bits in the byte array onCurveBits. The table builds one GlyfGlyph for every entry whose loca length is at least 10, and AddPoints flattens composites into point lists. Nothing exposes the instruction bytes or reports whether a glyph is composite. Nothing knows how many points the biggest glyph has either, and the outline cache needs that number to allocate its Points and OnCurveFlags buffers once in Initialize.

Part of the fix is making the glyph type non-sealed and splitting it into SimpleGlyphEntry and CompositeGlyphEntry. The constructor loop picks between them from the sign of the numberOfContours short. A type check is cheaper for the renderer than parsing the header again, and the composite subclass can list its component glyph indices in file order, which is the order its contours come out in. I could keep one class with an IsComposite flag, but separate types let the composite carry its component list without a null field on every simple glyph.

Three places need to step through composite component records: building the list, locating instructions and counting points. I put that parsing in one helper, WalkComponents. It starts at offset 10, reads the flags and the glyph index, and skips 4 bytes of arguments when bit 0 is set and 2 otherwise. It then skips 2, 4 or 8 bytes for the scale forms (0x0008, 0x0040, 0x0080). It stops when MORE_COMPONENTS (0x0020) is clear or the data runs out. It returns the position after the last record, which is where a composite's instructions start. ReadInstructions uses 10 + 2·numberOfContours for simple glyphs. For composites it returns an empty array unless the last component's flags carry 0x0100. It also returns empty when the length field does not fit, and it clamps the length to the bytes that remain.

MaxPointCount reads the point counts from the headers without decoding any outlines. A simple glyph's count is its last end-point index plus one, and a glyph with zero contours counts as zero. A composite's count is the sum of its components' counts. Results are memoised in an array offset by one, so zero still means "not computed". The recursion stops past depth 8 and treats missing or out-of-range indices as zero, so bad component references cannot loop forever. The cache adds its four phantom points on top of this value.

Flags repacks onCurveBits into 32-bit words sized for PointCount plus four, lowest bit first, and caches the result once. Contours and Load force decoding first. GetX/GetY read the same arrays as AbsX/AbsY. ContourRange gains Start/End accessors. Several short-named aliases (cvz, b, k, h, l, p, and b on the table) are also wanted by other callers; their meaning is unclear to me, so each one just forwards to the named member. The glyph-bitmap cache and the outline cache are the consumers, and their use of these members still needs a look once they are wired.

Tests should check instruction extraction for a simple glyph and for composites with and without 0x0100 on the last component. They should check component order, and MaxPointCount on a font whose largest glyph is composite. They should also cover the Flags bit layout, including that the word count leaves room for the four phantom points.